The internal property that exposes the collected images of type PdfVisualImage is called ProcessCondition. That name does not say what the property returns, so the image collector is hard to read. It should have a name that plainly says it holds the gathered images.

The collector keeps its results in an `images` list and exposes them through an internal property of type `List<PdfVisualImage>` named `ProcessCondition`. It is unclear why it has that name. When a form XObject is parsed, the code calls `formCollector.ParseContent` on a nested collector and then copies each entry from `formCollector.ProcessCondition` into `this.images`. That is the only use I need to fix here, and the call site reads as though it copies a condition rather than images. I'm renaming the property to `Images` so that it matches its type and the backing list.

This is a rename only. The getter body and the copy loop keep their behaviour. The property is internal, so any other callers would be inside this assembly. I'll still look through the project for other references to `ProcessCondition` before I finish. Nothing new needs a test. Existing tests that pull images from pages with form XObjects should still pass once the project compiles.